Closing the print preview window while a page is still being rendered in the background can tear down the render context and page images underneath the running render. That can crash or corrupt state. Closing the preview should first let any page render already in progress finish, and only then release the pages and clean up the context.

Right now the render loop awaits a Task.Run that calls _ctx.RenderNextPage and then _ctx.HasMorePages on a worker. The FormClosed handler cancels _cts and at once calls DisposePages and _ctx.Cleanup. The cancellation token passed to Task.Run only stops a task that has not started yet. A render already running on the worker keeps using _ctx while Cleanup frees it. Making the render cancellable midway would mean changing the context, so I'll just wait for the in-flight work instead.

I'll keep the most recent worker task in a field that starts as Task.CompletedTask, so closing before any render is harmless. The loop assigns the task to the field before awaiting it. The FormClosed handler becomes async, cancels, awaits that task inside a catch-all, and then disposes. It has to swallow exceptions because a cancelled or faulted render must not stop cleanup. The loop itself probably still needs a look, in case it touches disposed pages after the await returns. A test should close the form mid-render and check that Cleanup runs only after RenderNextPage returns.